When the server starts, the start-device saga catches up on the stored device-settings and device events. A device whose settings were created and then deleted before that start-up still leaves an entry behind, so the server treats it as a device to start. Deleted devices should leave no trace in the start-up state, whether the deletion happened while the server was running or before it came up. Otherwise the server tries to connect to devices that no longer exist. I also want a test that guards this.

StartDeviceSaga keeps one StartDevice read model per device and keeps the controller collection's connections in step with it. Its class comment says that handlers that check IsLive update the read model only while it is false. The handler for a device-settings deletion does not behave that way. It calls `_controllerCollection.UnregisterDeviceAsync` for the aggregate and then `_writer.DeleteAsync(startDevice)`. The delete call sits inside the block that encloses the unregister call's block, so it probably runs only when the saga is live. During catch-up, before IsLive is set, the deletion is replayed but the StartDevice read model is never removed.

So this is a replay bug, not a runtime one. If a device is deleted while the server runs, both steps happen. If the deletion is already in the event store when the saga starts, the stale read model survives, and whatever reads StartDevice models at start-up sees a device that should be gone. The comment on the class is also wrong about the rule it claims.

The fix I want follows the split the saga already implies. Read-model maintenance must happen on every event, replayed or live. Side effects on real connections must happen only while live. Unregistering during replay makes no sense, because nothing has been registered yet. So the unregister call stays behind the IsLive guard and the delete moves out of it, running unconditionally at the end of the handler. I could instead skip creating the read model during catch-up when a later deletion exists, but that means looking ahead in the stream. Keeping each handler symmetric with its event is simpler. I will also rewrite the class summary: handlers that check IsLive update the read model either way and touch the connections only while it is true. The other IsLive-checking handlers probably need a look to confirm they already follow that rule.

For edge cases, the deleted device's read model must disappear even though no connection was ever registered for it. The unregister stays skipped in that case. A device that is kept must still get its StartDevice model during catch-up.

The test runs in the device-context tests with ContextTestKit. It registers what the saga needs: a SagaSettings instance, the resettable tester as IControllerCollection, a DiscoveredDevicesCollection, and ServerSettings. It then writes the events before the saga exists. First it creates device settings named "Tester 9" on port 4712 and deletes them using the returned version. Then it creates "Tester 10" on port 4713. Only after that does it start the StartDeviceSaga builder, so everything is consumed as catch-up.

The ordering matters for the assertion. The kept device is created after the deletion, so waiting for its StartDevice model is a reliable sync point: once it appears, the deletion has been processed. Then I assert that no StartDevice model exists for the deleted id. That pins down that catch-up removes deleted devices. I will also assert that each create and delete command succeeds, so any failure is easier to read.